After the rider crosses the finish line, control comes back on the very next frame. The player can still steer or speed up while the finish animation plays. Reaching the finish should lock out control for good, and resuming from pause should not undo that.

When the "Finish" trigger is entered, OnTriggerEnter sets CanControl to false. At the end of Update, CanControl is recomputed from Time.timeScale alone: false when the time scale is 0, true otherwise. So on the next frame at normal speed the lock is overwritten. Finishing only blocks input for the single frame until that assignment runs. I could drop the per-frame recompute, but pausing relies on it to switch control off and back on. Instead I'll keep a separate Finished flag that is never cleared. The finish trigger sets it, and the Update line treats it as a second reason to deny control.

The edge case is a pause after finishing, and the Finish component probably sets timeScale to 0 once its clip ends. Any later return to a time scale above 0 must still leave CanControl false. A test should reach the finish with time running, play a few frames, and check that steering and speed-up input no longer change the rider.